The watch control is largely a shell today. Adding, removing, sorting and filtering instruments from the grid and toolbar do nothing. Right-clicking a cell shows no menu. Connected instrument holders never follow the selected row. Saving a workspace stores nothing for the watch, and its sub-items come back as null. The control also swallows every dialog key, so Tab, Enter and Escape never reach the form. The watch should behave as a working instrument list, with live quotes, sort, filter and selection linking, that survives a workspace save and lets normal keyboard navigation through.

Right now most members of this part of the watch control are empty bodies or constant returns. SubItems and InstrumentHolders return null, and their doc comments warn callers to null-check. Save always hands back a null state. ProcessDialogKey returns true unconditionally, which marks every dialog key as handled, so the parent form's accept and cancel buttons never fire. IsInstrumentVisible always says true. The command handlers for sort, filter, add, remove and selection change are empty, and so are AddInstrumentRow, ReloadInstruments, UnsubscribeEvents and even Dispose, which does not call the base class. The control's fields are already in place elsewhere in the partial class: the rows and shownRows lists, fields, sorter, instrumentHolders, level1Subscriber, filterText and filterBox. So the work is to wire these up rather than to invent storage.

I'll make SubItems an empty array and InstrumentHolders return the instrumentHolders list, so enumerating callers no longer crash. Connect adds a holder only if it is not already in the list. OnSelectionChanged pushes the selected row's instrument to each holder and raises SelectedInstrumentChanged. When nothing is selected it returns early, so holders keep their last instrument instead of getting null. ProcessDialogKey simply defers to the base class. I prefer that to filtering particular keys here, because the grid itself can handle whatever it needs.

For Save I'll build a WatchWorkspaceItemState holding the watch type, the symbols, the field list, the primary sort column and order, and the filter text. Symbols and fields are only included when saveSubItems has the Instruments or Columns flag set. Otherwise they stay null. The sort comes from the first entry of sorter.SortItems, falling back to -1 and SortOrder.None when there is no sort. I also record the result in the shared states map when one is supplied, since that map collects every item during a workspace save.

AddInstrumentRow creates a WatchRow sized to the WatchField enum, with only the Symbol slot filled. It subscribes to level-1 data and seeds the row from the last quote if the realtime manager has one. Then it refreshes. ReloadInstruments re-subscribes every row. Dispose unsubscribes from realtime when disposing and always calls base.Dispose, which the empty override currently skips. The realtime and instrument managers are reached with null-conditional access, so a core without them still works.

Filtering keeps the filter box text, trimmed, in filterText. A symbol is visible when the filter is empty or the symbol contains the text, ignoring case, with a null symbol treated as empty. The sort commands use the current cell's column, or column 0 when there is no current cell. The right-click menu selects the clicked row if it is not already selected and is within shownRows. It offers add and remove, with remove disabled when nothing is selected, and sort ascending or descending, disabled when the click was on a row header (column below 0). Remove only drops instruments that CanRemoveInstrument allows. It copies the list first, because unsubscribing changes the rows. The rest, including RefreshData, SortColumn, RebuildColumns and the subscription helpers, live in the other partial files and need to agree with this file.

Tests should cover these points. SubItems and InstrumentHolders are never null. Save writes its state into the map and honours the saveSubItems flags. Save reports -1 and None with no sort. The filter matches regardless of case, and an empty filter shows everything. Connect ignores a duplicate holder. A selection change reaches the holders. Tab is no longer swallowed. Dispose releases the level-1 subscriptions.